The group command settings sheet only lets people edit the message list. Station settings cannot be set there, so they are not loaded or saved with the rest. The sheet should edit station values next to the messages, load and save them together, and appear in the device list's common settings instead of group channel-info settings.

Right now the GrpComSheet constructor only calls InitializeComponent. Loading binds settingsBindingSource to a list made from settings.Messages, falling back to an empty list when that is null. Saving writes the bound List<MessageItem> back as an array. Nothing else in the settings object is read or written. I want the station editors built once in the constructor, then filled during load and written back during save, each right after the message handling. Keeping them in this one sheet means a single load/save path. The viewer also needs a matching update: it should offer the sheet for ElementType.Device under CommonSettings, refresh on DeviceSelectionChanged, and fetch settings with the same pair.

The edge case I care about is old settings that have no station data. Loading should probably fall back to defaults the way Messages does with null, and should not throw. The settings type probably needs station properties added, which I still need to check. A test should load a settings object, change the station values and messages, save, and confirm both survive the round trip. It should also load a settings object with no station data and confirm nothing fails.